The AdMob interstitial request in AdsManager only destroys the previous ad once that ad has been closed at least once. Any other re-request before that point abandons a live interstitial without cleanup. Every new request should release whatever interstitial came before it.

Right now RequestInterstitial destroys the old admob_interstitial only when close_AdmobInterstitial is true. That flag is set in HandleInterstitialClosed, which then calls RequestInterstitial again. So the destroy depends on a close having happened, not on whether an old ad actually exists. If RequestInterstitial runs a second time before any close, the existing InterstitialAd is overwritten without Destroy. That could happen, for example, from a retry after a failed load, though those call sites still need a look. The correct condition is simply whether admob_interstitial is non-null. That covers the first request, where there is nothing to release, and every later one, whether or not the ad was closed.

I am leaving close_AdmobInterstitial assignments in place because other code may read the flag; I still need to check that. I am only dropping the comment that described its role in destruction. A test should show two consecutive requests without a close destroying the first ad, and the very first request not calling Destroy.